The alarm/timer settings dialog misbehaves in three ways. If the entered seconds field is 59, building the calendar target time throws, because one second is added to the seconds value itself before the date is constructed. Each time the dialog is reinitialised for a timer, the start/stop button caption gets longer, because the new word is added onto the old text. When a countdown is already running and the user confirms restarting it with Yes, nothing happens. All three should behave as expected: correct roll-over, a single caption word, and a restart after Yes.

In the calendar path, `dtCal` is built with the DateTime constructor and passed `int.Parse(txtCalSec1.Text) + 1`. The same happens for `txtCalSec2` in the `CalendarCtrl2` branch. When the seconds box holds 59, the constructor receives 60 and throws, which is out of range. The intent is only to push the target one second later. So I build the DateTime from the raw fields and then call `.AddSeconds(1)`. That rolls over into minutes, hours and days correctly. Clamping the seconds would also avoid the throw, but it would quietly drop the extra second. The `int.Parse` calls stay as they are, so non-numeric input still throws, as the nearby comment says. A test should use 23:59:59 on a month's last day and expect the first second of the next day.

In `OnInitDlg`, the timer branch does `AlmData.StartStopStr +=`, and the existing comment admits that repeat calls keep adding text. Plain assignment of the 開始 or 停止 word, chosen by `TimerActive`, fixes this. A test should call it twice and expect the caption to be exactly one word.

Later there is a check that only accepts `DialogResult.OK`. The comment there says `dlg1` is a Yes/No confirmation shown when a countdown is running, so its result is Yes or No and the restart never happens. I'll accept OK (no countdown running, no dialog shown) or Yes, and leave No as a cancel. A test should cover all three results: OK restarts the timer, Yes restarts it, and No leaves the countdown alone. Other dialogs get similar fixes in parallel, such as tolerant number parsing and guarded combo fills, but those belong to their own files.